The curriculum (pensum) form no longer builds against the current business layer. Several of its calls into the pensum and session services pass identifiers whose types no longer match what those services accept. The call that saves a new curriculum detail also uses a method name that the detail service no longer exposes. The form also needs a type from the LANLENOR namespace that it does not import. The form should compile again and behave exactly as before: updating a mention, adding or replacing a subject, listing sessions and printing session sheets.

The form chains three grids: curricula by career and term, the subjects of the selected curriculum, and the sessions of the selected subject. Each action reads ids from the focused rows and hands them to the AppNeg services. Editing the mention calls CNPensun.mpActualizarMencion with current.PensunDetalleID. Replacing a subject calls mpActualizarMateriaEnDetalle with lookup.Subject.MateriaID. Loading sessions, computing the next session number and both session-sheet reports call CNPlanSesion with pensunMateria.CarreraID. All of these pass the raw property as it is.

The business layer has probably been tightened. CarreraID and MateriaID are now expected as 16-bit values and PensunDetalleID as a 32-bit one, while the entity properties on the result rows keep their own types. That leaves the arguments not implicitly convertible. The save on CNPensunDetalle is now called mpGrabarPensun, so the old mpGrabarPensunDetalle name no longer resolves. The form also relies on something that now lives in the LANLENOR namespace, where at least HolidayEditForm is declared. That is why the file needs the extra using directive. Which type it is still needs a look.

I could change the service signatures or the entity types to fit the form, but other callers probably depend on them, and this form is the one out of step. I adapt the form at each call site using Convert.ToInt16 and Convert.ToInt32. That matches what the file already does elsewhere, for example Convert.ToInt32(sel.PensunDetalleID) in the subject replacement. It also keeps the conversions visible next to each call instead of hiding them in helpers. For the save I only switch to mpGrabarPensun and keep the existing rule that a result of 0 or less is a failure, shows the error from appSession.ErrorMsg and returns without reloading.

There are edge cases. Convert.ToInt16 throws an OverflowException if a CarreraID or MateriaID ever exceeds the short range. With a plain cast the value would wrap silently, so the exception is better, but the real ids should be checked to confirm they fit. If any of these properties is nullable, Convert turns a null into 0 instead of failing. Then the session query would run with career 0 and probably return an empty list, so I need to confirm the rows always carry values. Behaviour around the calls stays the same. Sessions are still skipped when no subject is focused. The suggested session number is still one above the highest NroSesion. The whole-subject sheet still passes 0 while the per-session sheet passes the focused NroSesion. The plan is still reloaded after a subject replacement whether or not it succeeded.

The replacement handler creates a CNPlanEstudios only to read its ErrorMsg when the CNPensun call fails. That looks like it reports the wrong session's errors, but it is not part of this compile fix, so I leave it alone. Other forms that call the renamed save or the narrowed session methods probably need the same adjustments, so I will search the solution for mpGrabarPensunDetalle and the CNPlanSesion calls.

A test should first confirm the project builds. Against a test database it should then check four things. Updating a mention stores the trimmed text for the right detail id. Adding a subject saves through mpGrabarPensun and reloads only on a positive result. Replacing a subject passes the chosen MateriaID unchanged. The session grid and both reports receive the same career and subject ids as before. It should also cover a failed save so that the error path still shows the message and skips the reload.